Many of our model classes spell out every type in full with the global:: prefix, for example global::System.DateTime or global::Galtarix.DORDALIX.DataModel.Common.ModelObject. Files such as the one holding JobHistory, ExportPackage, Process and SyncHistory are hard to read and noisy to review, and they don't match the rest of the codebase, which uses ordinary using directives and short type names. I want these declarations written in our normal style. Class shapes, property names, types, serialization behaviour and anything that depends on these classes must stay exactly as they are.

Right now the file declares JobHistory, a second history-style class with string Type and DateTime Date/DateUpdated properties, ExportPackage, Process and SyncHistory. Each one spells out its types with the global:: prefix. ModelObject is written as global::Galtarix.DORDALIX.DataModel.Common.ModelObject. Enums from the same namespace, such as StatusType, SourceType, JobHistoryType, OperationClass and ProcessStatus, carry the full Galtarix.DORDALIX.DataModel.Common.Process path even though they are declared right next to the classes that use them. System types like Guid, DateTime, List and Dictionary get the same treatment. The file compiles and works, but it reads like a wall of namespaces, and it doesn't match files that already have normal using blocks.

The fix is to add using directives at the top and shorten the names. The file needs System, System.Collections.Generic, Galtarix.DORDALIX.DataModel.Helpers for DestinationField, Settings.Scan for ScanSettingsXml, Settings.Export for ExportSettingsXml, Security for DordalixSession, and DataModel.Common for ModelObject. Strictly speaking, the Common import is redundant: ModelObject would already resolve through the enclosing namespace, since we sit inside Common.Process. I'll keep it anyway because it makes the dependency explicit and matches the other files. The enums in the file's own namespace need no import at all. I could have kept fully qualified names and dropped only the global:: part, but that hardly shortens anything. The same cleanup also has to land in the sibling files: Page, PageCollection, Coversheet, Notification, ContentDocument and the image ScanSettings all get the same treatment.

The risk in this kind of change is name resolution, not behaviour. A few spots need care. JobHistory has properties named SourceType, Status and Type. SourceType has the same name as its own type, and C# handles that same-name case fine. The string property called Type in the other history class now sits alongside using System, which brings System.Type into scope. Inside a class, though, a member named Type shadows the imported type for simple-name lookup. Nothing in these classes uses Type as a type name, so that's fine. There is also a class named Process living inside a namespace ending in Process. Within this file the name refers to the class. Other files that import this namespace from elsewhere, for example the Coversheet project that now uses ExportPackage by short name, should be checked for any bare Process reference that could bind to the namespace instead.

The other thing to watch is ambiguity between imported namespaces. Types in the current namespace win over imports, so StatusType and similar names are safe. Two imported namespaces that both define DestinationField, ScanSettingsXml, ExportSettingsXml or DordalixSession would be a compile error, though. That probably doesn't happen, but I'll let the build confirm it. I'll also check that no name here collides with something in System, like Dictionary or Guid, coming from our own namespaces.

Other places still need a look, such as the Setup file where Notification now needs an import for the WCF.Administrative namespace, and PermissionConverter in Helpers, which drops its global:: names too. Attributes such as JsonIgnore only change spelling. Properties keep their names and order, so JSON and data-contract output should be identical.

Testing is mostly about the compiler succeeding with no new ambiguity errors or warnings. Beyond that, a useful test serializes JobHistory, ExportPackage and a PageCollection with populated members and compares the output against the output from before. That pins down that field names, ignored members and nullable DateTime handling are unchanged.